A card with a cooldown returns to the hand one turn too early. The turn in which it is played already counts toward its cooldown, so it sits out fewer full turns than its cooldown says. The card should stay unpickable for its whole cooldown after the turn it was played in, then come back. The test for this should also cover two cooling cards at once, a turn with no card played, and a card that has no cooldown.

Today the update check in PlayCard clears coolDownTrigger once cooledDown >= coolDown. But cooledDown has already counted the turn the card was played in, so the card sits out one turn fewer than its cooldown. The current test expects exactly that: it plays EarthWitch, ends one turn, sees it missing from Host.Pickable(), ends a second turn and expects it back. It also asserts on coolDownTrigger directly, which ties the test to an internal flag and not to what the player sees. I could start counting from the next turn. Changing the comparison to a strict > is smaller, though, and keeps the counter's meaning as it is. I'll put a comment on it about the played turn counting one.

I'll rewrite the test around a small endTurn helper. It optionally sets the turn card, calls Tc.HandleUserDeadLocal and waits. The test swaps AirWitch for EarthWarrior so that two cooling cards overlap. It plays the witch, then the warrior, and checks that both are still hidden. Then it ends a turn with no card and expects both to be pickable again. That pins down both the longer wait and independent per-card counting. Last, it plays AirWolf and expects it to stay pickable, which guards against cards without a cooldown being hidden. The assertions use Host.Pickable() only. The clerk spell and co-op RPC changes elsewhere are separate and need their own multiplayer test.